The mission module is still left out of the build: its table mappings are never registered with the container, so missions and mission recipes cannot be stored or restored the way contracts can. The mission table mapping is also written against constructor and column-description arguments that don't line up with how the other mappings describe columns. Its notes even say the three reference columns are not the key, although a mission is identified by exactly those three. Missions and their recipes should persist and round-trip like every other entity.

The registration code has the mission module commented out as "not yet in the build". That covers the using, the `.Concat(RegisterModuloMissao())` call and the method that yields `MissaoTableMapping` and `ReceitaMissaoTableMapping`. Enabling it means the mapping has to compile and describe the table correctly. Right now `MissaoTableMapping` passes a trailing `null` to its base constructor and uses `primaryKey:`, `unique:` and `required:` named arguments on `ColumnInfo`. The other mappings appear to use the four-argument base call and the `isRequired:` name, so I'll probably bring this one into line with them rather than adapt the base types to this file.

The larger issue is what the foreign-key columns say. The comment and the explicit `primaryKey: false, unique: false` say many missions may share a service order, operation and field. But `IdentidadeMissao` is built from a `IdentidadeContratoOperacional` (service order plus operation) and an `IdentidadeTalhao`. So those three columns together are the mission's identity. I'll drop the explicit flags, keep the columns required, and reword the comment to say they form the key. `EstaAberta` and `Version` keep their required flag under the new argument name. The name column, the nullable Int64 dates and the nullable binary map keep their declarations.

The contract tests already have a full cycle helper for entities with a name, a period and an open flag. I'll reuse that shared cycle for missions rather than copy it, passing a second identity that differs only in the field. A test should pin down add, restore, save and remove. It should cover a mission with name, dates and map and one without them, with the map compared as hex. It should also check that a mission recipe restores with and without controller number, dosage and product total.